Several private members in the PCS1121 main form have misspelled names: a "mast" prefix where "mask" is meant, and stray "te" or "Edite" fragments in the row-editor methods. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

The field that holds the CCC code format "AAAA.AA.AA.AA.A-A" is named mastTextBoxFormat, yet it only feeds TextBoxCCC_Code.Mask, so it should be maskTextBoxFormat. The methods that load the editor from the current grid row have mangled names: DataGridViewtePROD_KINDEditRow, DataGridViewteCERT_DATAEditRow, DataGridViewFACTORY_DATAEditeRow and DataGridViewCCC_CODEEditeRow. They should follow the DataGridViewXEditRow pattern. These are pure renames and the method bodies stay as they are.

Because the class is split across partial files, each rename has to reach every caller in every part. That covers the field's assignment in setup and its use on load, plus the CellClick, RowHeaderMouseClick and ToTop/ToPrevious/ToNext/ToBottom button handlers. I also need to search the remaining files, probably including the designer, for any reference I miss. The build is the real check, because any leftover old name fails to compile. There is no runtime behaviour to test beyond confirming that clicking a row still fills the editor.